File downloads run inside the server process always go straight to the origin server, even when a cache server is configured. They should go through the configured cache server, as other downloads do, so repeated fetches of the same revisions stop hitting the origin.

The downloader currently fetches batches with mPacketDownloader.GetSmallFilesData and segments with GetSegmentData, which always hit the origin. I'm switching both to RevisionDataHandler, which chooses the cache server when one is configured. That path probably asks its environment for a cache handler, for credentials to use against remote servers, and for a call context set up with a default user. This server-side class already resolves handlers through ServiceLocator.GetServiceLocallyOrRemotely with ServiceGarage, so it needs those three pieces too.

Here the calls run on behalf of a call being served. The cache handler is located by the cache server name alone, because the credentials come from the current call, so the authentication server doesn't affect which handler is used. Remote credentials are simply CmCallContext.Current.GetCredentials(), which may be null when the call carries none. Setting a default user does nothing, since the call context already holds the user. Tests should check that the small-file and segment paths use the cache when configured and fall back to the origin otherwise, and what happens with null credentials.